Several play-through problems show up together. When a talk event has two lines, only the first reaches the backlog, and a touch while the second line is still streaming does not show it in full. A tile whose value is ten times an object's id plus a digit (such as 10011) does not run that object's event when tapped. Event rows that name an object missing from the map stall the script instead of moving on. A BGM volume set by the script is lost after a cross-fade. All of these should work, and the tests should lock them in.

Start with the talk flow. In TalkManager, the balloon callback that moves to the next line calls SetNextLine and restarts ProgressiveViewSentence. It does nothing else. The first line goes into the backlog through some other path, but this callback never inserts the next line, so the backlog ends up with "「おはよう。」" and not "「今日は晴れだ。」". The callback also leaves state untouched. That is probably why a touch during the second line does not complete it. Setting state to eStatus.Stream there and calling InsertTextToBackLog with the name panel text (empty when fillText is set) and the bracketed currentText should fix both. Later lines then behave like the first one.

The existing backlog test has to change with it. Right now it waits 2 seconds for the second line to finish and checks only the first line's backlog entry. I'll make it tap about 0.3s into the second line and assert that the window shows the full "「今日は晴れだ。」". Then I'll take every line under BackLogElement(Clone) in the next screen and compare the whole sequence: 先生, 「おはよう。」, 先生, 「今日は晴れだ。」. Comparing the full sequence checks the order and catches duplicates. After closing and reopening the backlog, I'll count exactly two CharaText entries, which catches an insert happening twice. Because there is now one extra show, the screen indices move up by one.

For tiles, MapManager.ExecuteLayerEvent divides tileId by 10 only inside the objDic.ContainsKey branch. So 10011 is looked up as-is and never matches object 1001. The division has to happen before the lookup. A new test will set tile 3:4 to 10011, tap it, and expect the object's first line "「やっと目が覚めたんだね。」" in the text window. I'm inferring that this is object 1001's text from the existing fixtures, and that still needs a look.

EventManager's object-targeting handlers return early when objDic lacks the id. Nothing hands control to the next node, so the script stops. I'll call AdditionalRunEventNode before returning in the handlers that have this guard. In the move handler I'll do that only when SPmode is not 1 or 3, since those modes probably continue the script another way. The relative-position block reads objDic without a check, and guarding that read would leave pos unassigned on that path. I'll initialise pos and guard the read, so a missing id no longer throws before the handler reaches its own guard. Other row types with the same pattern (the ones for 2, 14, 18, 19, 24, 25, 26, 10, 27 and 28) may live in parts of the file I still need to go through. The test exercises all of them with id 1009, so each will need checking.

The audio issue comes from SoundManager resetting channel2.volume to 1f when it stops. After a cross-fade, the next track plays at full volume and ignores what the script set. Using gameVolume there keeps the scripted level.

In the long event-script test I'll put the 1009 rows and "15 5:0.5" at the front. I'll also add two more BGM switches with short waits between them, so the volume has to survive several cross-fades. Both "play BGM2 volume 0.5" and "play BGM4 volume 0.5" must appear in the output, and all the existing assertions must still pass. That last part is the real proof the missing-object rows hand on. The extra rows need more time, so the initial wait goes from 8 to 10 seconds.